The test bot's player rename still goes out as `MetaCommand.Player` with a `PlayerCommands.Rename` sub-code. The protocol now addresses the rename as a method under the common command, with byte-sized sub-codes, so the bot should send the rename in that form. Otherwise its rename queries will not reach the handler the server now expects.

The rename step builds a `PlayerNameRequest` named "TestBot" plus the player id. It sends that through `mContext.Meta.SendQuery` with `MetaCommand.Player` and `(ushort)PlayerCommands.Rename`, which needs `using ClientCommands`. In the shared protocol the sub-commands are now byte values named after the method they call, and the rename sits under `MetaCommand.COMMON`. So I switch to `MetaCommand.COMMON` with `(byte)MetaMethod.UPDATE_PLAYER_NAME`. I keep the request body, the `this` and `false` arguments, and the response handler that logs `ResponseState` exactly as they are.

Once nothing in the file uses `ClientCommands`, that using directive can go. `MetaMethod` resolves through the existing `Shared.Protocol` import. The quest bots get the same move, to `GET_SLOTS` and `CHECK_SLOTS`. I should still confirm that the `SendQuery` overload taking a byte sub-command exists, because the current call passes a ushort. A test should pin down that a rename query goes out under COMMON with sub-code 3 and still carries the name payload.